The dev helper that drives a ridden bear can set movement, run, jump and the attack inputs, but it cannot make the bear trot. Without that, the steady trotting gait cannot be exercised or checked in self-tests and dev scenes. Riding should be able to request trotting too.

Right now Ride forwards move, run, attack, secondary and jump to Player.SetControls. It passes attack twice and secondary twice, so that one call starts the attack as both the press and the hold. It hardcodes false for every other slot. The slot just after run is the autorun input, and trotting is the steady gait that slot drives. So a dev scene has no way to put a ridden bear into a trot. I'll add an optional trot parameter, defaulting to false, and pass it into that slot. I'll also extend the comment to say what the slot means.

Because the default is false, the existing calls to Ride keep exactly what they send today, so no caller has to change. Only a scene that wants a trot passes it. I'm not building a separate helper, since SetControls already takes the flag positionally. A test using trot should pin down that the bear settles into the trotting gait and that run still wins when both are set. I still need to check that the riding code reads that input.